Copying a business with posted program connection values (data type, data version, connection) does not apply those values to the copied program rows. Every program of the new business should carry the posted connection settings. Without them, the copy has to be fixed by hand.

Inside the loop over source programs, each program is saved with BusinessProgramHandler.Save under (int)Result.ResultId, which is the id of the new business. The result of that save is ItemResult. On success, SaveConnection is then called with Result.ResultId as well. That is the business id, not the id of the program row just created. So the posted ProgramDataType, ProgramDataVersion and ProgramConnection are written against whatever program happens to have that id, probably some unrelated row or none at all. The copied programs keep their defaults. The fix is to pass ItemResult.ResultId, the new program's id. Passing the source program's id would be wrong too, because it would overwrite the original.

The same slip exists in the other copy path, where BusinessProgramControl.SaveConnection uses Result.ResultId. There it should use resultProgram.ResultId, so both paths need the same correction. A test should first create an extra business so the copy's id cannot match its program ids. It should then copy with a distinct ProgramDataType and assert that every non-deleted program of the copy holds that type, and that there is at least one such program.